Several small extension helpers, such as In, To and ToArray, store their result in a throwaway local called retval and then immediately return it. This adds noise to otherwise one-line methods. They should read as direct returns, with exactly the same behaviour and the same contract checks.

Each of these helpers runs Contract.Requires on its argument, computes one expression into retval, and returns it. The local adds nothing. It is not inspected, logged or reused, so returning the expression directly changes no semantics. In still evaluates Contains eagerly. To still returns a deferred Select, so nothing is enumerated until the caller does so. ToArray still materialises through To. The Contract.Requires calls stay first in each method, which matters for the contract rewriter.

I'm applying the same cleanup to the similar helpers elsewhere. The enumerator wrapper needs extra care: there, retval is assigned before Contract.Ensures, which probably breaks the rule that contract calls come before any other statements. Removing the local there also fixes that ordering. Existing tests should keep passing untouched. The one thing worth confirming is that To stays lazy, meaning it does not enumerate its input when called.